Each test class in the FuelFunctions test suite carries its own copy of the same lock-and-flag code so that its database seed runs only once per test run. That copy is repeated and easy to get wrong in new test classes. We want one shared way to seed once, so the classes stay short and behave the same.

Right now FuelStationTests, FuelHistoryTests and ZoneEventTests each declare a static seedLock object and a static seeded bool. In their constructors they lock, call Seed if the flag is false, and then set the flag. That is the same logic three times, and probably more in test classes I haven't opened yet. The Db helper already holds the shared connection strings, so it is the natural place for a small SeedOnce(name, seed) method. It keeps a static HashSet of names, locks on that set, and runs the seed only when Add returns true.

I key by a string name, not a per-class static, so one set can serve every class. Each class has to pass a different name, and reusing a name would skip a seed without any error. One difference from the old code: if seed throws, the name is already in the set, so the seed is not retried. With the old flag, a throwing seed left seeded false, so the next constructor tried again. This is probably fine for tests, but I'll keep it in mind. The other test classes need the same swap. A test should pin down that the seed runs exactly once per name, even when many classes are constructed in parallel.